The comments in the challenge ladder data class (RankingsData) are written in English, but the rest of the codebase is commented in Chinese. Translate them to Chinese so the team reads one language consistently. Behaviour must not change.

RankingsData holds the ladder entries and their battle reports. Its comments are English: the class header, the note that reportList stays null until the server is read, the note on CanReadServerForReprot that reports are fetched once and kept, and the format note on InstanceReport. That format note is [[reportTime, attackID, attackName, battleMessage, unRead], ...], with unRead 0 meaning a new report. I am translating these in place rather than writing new comments, so their meaning stays exactly the same.

The format note needs the most care. The bracketed field list and the identifier names stay in English because they match the JSON field order and code. Only the prose explaining unRead gets translated, and it must still say that 0 means a new report. I am not renaming anything, including the misspelled CanReadServerForReprot, because callers depend on that name. The source file encoding probably needs a check so the Chinese text survives. There is no logic to test; the code should simply compile unchanged.